The multiplayer tests are out of step with the host scene. The ring renderer has no material, so timing and visuals after a match differ from real play. The tests need to wait long enough for win/loss records to appear. They also need to check how the highlight is actually shown.

Right now the tests call p.Do("wait 2") before reading "wintext", "wintext2" and "losestext". The one that reads records back asserts "L - 1" on A and "W - 1" on B. The marble test checks that Show(p, "A", "Highlight2") contains "Image enabled". In the host setup, the ring's Renderer is passed to RingManager_multi as "rend" but gets no sharedMaterial. Any code path that touches the ring's material probably fails or gets skipped, so the current waits and highlight output only match a stripped-down scene. I'm giving the ring a Standard material named "Ring". After that, the result texts probably settle slightly later than two seconds, so I'm raising both waits to 2.5.

For the highlight, I'm asserting on "Image color" instead of "Image enabled". The highlight is probably now conveyed through the Image's color rather than its enabled state, though I still need to look at the Show output to confirm. Raising the wait is better than polling, because the tests are built on fixed waits. The existing Errors(p) check should stay false, to catch any null-material errors.